The sign-in cookies hold the user's details, password included, as plain text, and the dashboard and staff punch pages rebuild the session from whatever those cookies say. A browser can therefore invent cookie values and be let in. Only cookies the site itself wrote should restore a user.

The master page already has a helper that protects a login value with MachineKey, using purposes that include the cookie name. It also has a reader that returns null for a missing, empty, undecodable or unverifiable cookie. Both are private, and the reader is an instance method that uses the page's own Request. Meanwhile the login page writes the raw Session values into the cookies, and MetronicDashboard and Exam_StaffPunchDetails copy Request.Cookies[...].Value straight into Session. I want to use the existing pair rather than copy the helpers into each page. So I make them internal static, and the reader gets the request from HttpContext.Current. This keeps one place that decides the purposes and how to decode.

Because the reader returns null, an invented or tampered cookie leaves the Session entries null. The page's existing checks should then send the user to Login. That still needs a look on the staff punch page, which only tests that the UserID cookie exists. The login page must protect each value under its own cookie name. The test helper needs to expose its cookie container so a test can read and replay cookies. The test should check three things. The written Password and UserType values are not the plain ones. Replaying the site's cookies into a fresh session reaches the dashboard. Made-up values are redirected to /Login.aspx on both pages.